When a validation step fails and its dialog offers a choice between skipping the failure and reporting it, the skip-and-continue option is only wired up for Yes/No dialogs. Steps configured with OK/Cancel buttons should offer that choice instead, so that they can move on to the next step.

In the step validation, a failing step whose DialogData has both a Title and a Message gets a GenericDialogParameters built from that data. Right now the two-action branch is taken only when ButtonConfig equals GenericDialogButtonConfig.YesNo. In that case SetButtonActions wires the first button to ValidateStep(i + 1, model, result), which skips the failure, and the second button to result(validateResult), which reports it. Any other config offers only the report. Dialogs set up as OkCancel therefore fall into the report-only path, and the OK button never continues to the next step.

I'm changing the branch condition to check OkCancel and updating the comment to match. The first-button-continues and second-button-reports mapping stays as it is. YesNo dialogs then drop into the report-only path, so I still need to look at which steps set YesNo and which set OkCancel. Those steps probably need their ButtonConfig updated, and that happens in other files. A test should check that OK moves validation on to step i + 1, that Cancel delivers validateResult, and that any other config only reports.